Exporting a report to Excel breaks down when the DataSet has no real name, for example one made up only of whitespace. Such a report should still export cleanly. It should go to a numbered sheet, with no title text above the column headers and the data laid out as usual.

The Excel export takes the DataSet's name for the sheet name and probably also for a title row above the headers. A name like " " is not a usable sheet name, and a blank title is pointless, so the export probably fails or gives a malformed sheet. I want one check that treats a name that is null, empty or only whitespace as missing. A check for empty strings alone would still let " " through. With a missing name, the sheet gets a numbered name and no title text is written. The headers and data stay where they normally are, so anything that reads the sheet by position keeps working. I still need to check how named sheets get their titles so the two paths match.

The test builds a DataSet named " " holding the usual sales table. It exports with the dialog turned off and opens the workbook through `XLWorkbook`. In the first worksheet, column 1 must read "" in row 1, then "Nazwa", "<A>" and "B;C" in rows 2 to 4. This pins the empty title cell and the unchanged header and data layout. It also shows that values with characters like < and ; come through as plain strings.